The card brand type has too many names for the same five values: short back-end codes, tokenizer-style names and "CardType…" prefixed names, plus a misspelled "AmercanExpress". Each screen uses a different set, so readers cannot tell that `Invalid` and `None` are the same thing, and switches look like they cover different cases. I want one name per brand, spelled correctly (None, Visa, MasterCard, Discover, AmericanExpress), used the same way on every payment screen, in the view model, in the helpers and in the tests. Behaviour must not change.

Today the enum gives each value several names. `Invalid`, `CardTypeNone` and `None` share one value, `VISA` and `CardTypeVisa` equal `Visa`, and so on, and the American Express value itself is spelled `AmercanExpress`. This activity uses the short-code set: it maps the stored `PaymentDetails.CardType` string ("VISA", "MC", "DISC", "AMEX") to `CardType.VISA`, `MC`, `DISC` and `AMEX`. It treats `CardType.Invalid` as "no brand" in four places: the default before that switch, the check after it that skips `SetCreditCardType`, the case in `SetCreditCardType` that shows the generic `cardsnew` image, and the early return after `CheckCardType` rejects a number. Another activity does the same work with the `CardTypeXxx` names, so the same concept reads differently from screen to screen.

I am collapsing the enum to its five canonical members and fixing the spelling to `AmericanExpress`. Keeping the aliases and only marking them obsolete would leave the confusion in place and keep code compiling against names nobody should use. Deleting them turns every leftover use into a compile error, which is the check I want. Every alias points at the same underlying value, so swapping `Invalid` for `None`, `VISA` for `Visa`, `MC` for `MasterCard`, `DISC` for `Discover` and `AMEX` for `AmericanExpress` leaves the switch and comparison results as they are. The stored strings stay short codes, because they are data from the back end, not enum names.

Some edge cases stay as they are and need to be re-checked against the new names. The lookup into `Constants.CardTypeString` happens only after a `None` result has returned early, and that dictionary has keys for the four real brands and none for `None`, so the comment above it should say `None`. The `ToUpper` call still assumes a non-null stored card type. Any code other than the four known ones still leaves the default image in place. `CreditCardRegex` ends with a catch-all `None` pattern, and the view model compares its first match against `None`.

The other places that use the enum need the same rename: the regex and code dictionaries, the other payment activity, the view model, and the utility that turns a brand into a display name, which currently matches on `CardType.Amex`. The existing test on `UtilityService.CheckCardType` should assert with `AmericanExpress` and `None`. It pins that a JCB number still gives `None` and that each sample number still gives its brand. It is probably also worth a test that `CardTypeString` has an entry for every value except `None`.